When a media file is added to the notepad (common deskspace) and then dragged into the diary, removing the notepad item can make the diary's copy lose its file. The media file in the save folder should stay as long as a diary entry still uses it, so diary media is not silently broken by tidying up the notepad.

Removing a media item from the notepad through RemoveMediaEditor probably deletes the file under the save folder's brivodor/save/media directory that its link points to. Dragging that item onto the dotted panel copies it into the current day, and the copy probably keeps the same link. Deleting the file then leaves the diary object pointing at nothing. Never deleting media files would avoid that, but files would pile up forever. So before deleting, I check whether any diary object in any period still references the link, and delete only when nothing does. The same picture can also sit on several days, as the persistence test now sets up, so references have to be counted across all periods, not just today.

The test picks a fresh song.mp3 through ButtonMedia_Click and answers the file dialog. It finds the new item as the one not present before, drags it into the diary, and removes it from the notepad. Then it asserts the file still exists. Links may hold backslashes, so I normalise them before taking the file name.